Adding goods on the warehouse stock-count form misbehaves in several ways. When the grid is bound to a data table, picking goods by double-click fails when a row is appended. With only one row, copying the warehouse from the row above breaks. Cost price and stock are looked up for the header warehouse, not the warehouse set on each row. Save-time validation checks the wrong column and misses blank warehouses. Each row should use its own warehouse for cost and stock, adding rows should work in every mode, and validation should flag negative quantities and empty warehouses.

Today the loop that handles goods chosen by double-click always calls dgv.Rows.Add() to append the next row, then stamps warehouseNo into that row's sdWarehouse cell. That works only when the grid is unbound. The form clearly has two modes, told apart by cutArr[0]. When cutArr[0] is "1" the grid is probably filled by hand. Otherwise it has a DataTable as its DataSource. A DataGridView with a DataSource refuses programmatic Rows.Add(), so the second mode fails. In that branch I'll add a row to the underlying DataTable and take the new grid row index as dgv.Rows.Count - 1. I keep Rows.Add() for the "1" case, so that path does not change.

The lookup code that fills a goods row reads giPrice and giStock from GoodsInvertory, filtered by giGmNo and giWarehouse. The warehouse comes from cbosmWarehouse.SelectedValue, the header combo. But every row carries its own sdWarehouse, and the double-click path sets it just before the lookup. So a row whose warehouse differs from the header gets the wrong cost (sdMonovalent) and the wrong stock (sdStock). Both queries should filter on Convert.ToString of the row's sdWarehouse cell and keep going through EscapeQuotes. I'll check that sdWarehouse is always set before the fill runs. The double-click path does set it, but other callers still need a look. If the cell is empty, the filter matches giWarehouse='' and probably returns zero for cost and stock.

In the double-click handler, after FindGoods, the code copies sdWarehouse from row lastIndexRow - 2 into the last row. When the grid has only one row, that index is -1 and throws. I'll guard it with dgv.Rows.Count > 1, so a lone row just keeps whatever warehouse it already has.

The validation loop before saving is plainly wrong. It counts rowQuantity by converting sdWarehouse to decimal and testing <= 0. That is the wrong column, and on a non-numeric warehouse code it would probably throw. It should test sdQuantity. Since counted quantity starts at 0 and a zero count is a real stock-take result, the test should be < 0, not <= 0. The blank-warehouse check compares the cell's Value to null only. That misses empty strings and probably DBNull from a bound table, both of which become an empty string under Convert.ToString. So I'll use string.IsNullOrEmpty on that. The loop still stops at Count - 1, so the last row is skipped, as it was before.

Tests should pin down several cases. Double-clicking several goods in bound mode must append rows without throwing, each row getting warehouseNo. Double-clicking with a single row must not throw. A row whose sdWarehouse differs from the header combo must show that warehouse's giPrice and giStock. A row with quantity 0 must pass validation and one with a negative quantity must be counted. A row whose warehouse is an empty string or DBNull must add to the missing-warehouse count.